In the headless test host, car part textures (paint and tyre) cannot be loaded because no assets are registered at their paths. Equipping a part such as a new tyre leaves nothing to check. Tests need each part's texture to load, so they can see which texture a car's material actually uses.

The scene registration in RaceScenes registers a Car asset for every CarData key, plus levels and effects. Nothing is registered for the paths that the CarParts entries name in texturePath and tyrePath. When the game loads those paths, it probably gets nothing back, and the wheel material has no texture. Without one, a test cannot confirm that equipping tyre2 reached the car. A test should read the name of the mainTexture on the CarInput wheelMaterial of car1(Clone) and expect "Tyre/tyre2".

There is no art, so I register a blank 64 by 64 Texture2D for each path and name it after that path. The texture name then says which part it came from. I loop over the CarParts keys and fetch each GDECarPartsData through DataDictionary.TryGetCustom. I skip empty or null paths, since some parts probably have no paint or no tyre texture. Each lambda captures its own path from the foreach. The GDE type needs a using for GameDataEditor.